In UVscroller, the field holding the scrolled texture offset has the generic name vec2. It says nothing about its purpose, so the Update logic is harder to follow. Give it a name that describes what it holds, and keep the scrolling behaviour exactly as it is.

The class builds up u and v, wraps them by adding 10.0f when they go negative, and copies them into a private Vector2 field called vec2. It then passes that field to renderer.material.SetTextureOffset for "_MainTex". The name vec2 only repeats the type. The value is the texture offset, so naming it offset makes the SetTextureOffset call read naturally and shows why the field exists. I am keeping the reused field rather than building a new Vector2 each frame, because reusing it avoids a fresh value every Update.

The field is private, so the rename stays inside this class. I update its declaration, the two assignments and the SetTextureOffset argument. Serialization and inspector values should be unaffected because the field is not public. I should still search the class for any other uses of vec2. Behaviour does not change, so compiling is the real check. A play-mode test could confirm the material's _MainTex offset still equals (u, v) after an Update.